The code that wires the window's touch and mouse down/up handlers for a tile lists the four subscriptions twice: once at setup and again in the Loaded handler. The two copies can drift apart. I want one definition of the subscription set, with behaviour unchanged.

Today the method builds four handlers: touchDown, mouseDown, touchUp and mouseUp. It already has a detach action that unsubscribes all four from TouchDown, MouseDown, TouchUp and MouseUp. The subscribing side has no matching helper. The four += lines are written out once at setup and again inline inside element.Loaded, after a call to detach(). If someone adds a fifth event or renames one, they could update one copy and miss the other. The handlers would then be unbalanced after an unload/load cycle.

I'll add an attach action next to detach and use it in both places. Setup becomes attach(). Loaded becomes detach() followed by attach(). Keeping detach() before attach() in Loaded matters. It keeps the subscriptions idempotent when Loaded fires without a prior Unloaded, so handlers never get added twice. The order and set of events stay the same, and the separate unloaded handler is untouched. A test should load, unload and reload a tile, then check that each input handler fires exactly once per press.